In InvactivityController, the helper that fades UI objects in and out names its parameter `gameObject`. That shadows the component's own inherited `gameObject` property, which makes the method confusing to read and easy to misuse. The parameter should get a clear, non-conflicting name, and fade behaviour should stay exactly as it is.

Right now `SetActive` takes a parameter called `gameObject`, and inside a MonoBehaviour that hides the inherited `gameObject` member. Every use in the body (the `NGUITools.SetActive` call, both `TweenAlpha.Begin` calls, and the call inside the `SetOnFinished` lambda) binds to the parameter. So the code behaves correctly today. The risk is for readers and future editors, who can't tell at a glance whether the passed object or the controller's own object is meant. A warning about the hidden member is probably also raised. The lambda is the subtle spot, because it captures the name and a later edit there could easily reach for the wrong object.

I'm renaming the parameter to `target` and updating every reference inside the method, including the one in the lambda. I'm not reaching the controller's own object through `this.gameObject` instead, because the point is to remove the ambiguity, not to work around it. Callers pass the object by position, so they probably need no changes, but that is worth a quick check. A test should confirm that the passed object, not the controller's own, fades in and is activated. It should also confirm that on fade-out the passed object is deactivated only after its tween finishes.